When a form layout contains an Owner field, the detail view currently presents it as a plain picklist combo box, which is the wrong editor for an owner reference. Also, a "$" nested-grid marker breaks layout building when no grid item can be created, when it should be skipped.

Right now the branch that builds a key/value combo box fires for metadata of type Status, Owner or Picklist. Owner is not an option set, so putting it through the same combo box (DisplayMember "Key") is the wrong treatment. I'm dropping Owner from that condition so it falls through to whatever later branch handles it. I still need to check which editor that is, probably the lookup path. Status and Picklist keep their current behaviour.

For the "$" marker, the code assigns view.CreateItem<IDetailItemGrid>() to detailItem and then places it and pushes it onto the stack as a container. If the view can't create a grid, that null would be used as the parent for the items that follow. I'll check the result, and on null I'll continue to the next entry so nothing null gets placed or pushed. The obvious side effect is that later items end up in the current container and not in a missing grid. That seems acceptable, but I should confirm that no pop marker then unbalances the stack. Tests should cover three things: an Owner field does not produce a combo box, a Status or Picklist field still does, and a view that returns null for grids builds the layout without failing.